Two area operations in the text editor document misbehave. Splitting an area by id and offset always keeps the split position, whatever the caller asks for. Deleting text that covers whole areas does not report those areas in the returned deletion info. Callers need accurate split behaviour and a complete deletion record to track and undo changes.

The public SplitArea overload that takes an area id, a relative position and includeSplitPosition looks up the TxArea and forwards to the position-based SplitArea. It hard-codes true instead of passing the flag along, so callers asking for false get the same split as for true. The log line records the parameter, which makes the mismatch easy to miss. The fix is to forward includeSplitPosition unchanged. Adjusting the caller or adding another overload would leave this one wrong.

In the deletion path, when an area lies fully inside the deleted range, the code fills TempAreaDeletionInfo with DeletedFrom 0, DeletedTo as the area length and the RawText. It queues the id in ToDeleteArrayList but never adds the info to TempAreaDeletionInfoArrayList, so the record is built and dropped. I will add it to the list before the id is queued. Tests should cover both split modes and check that a fully deleted area appears with span 0 to its length and its text.